In the generated contract PDF, the "IdentificadorContrato" field ends up showing the worker's job position instead of the contract registration number. The form should show the contract identifier, because a document with the wrong identifier is wrong and misleading.

In the form-filling block, "IdentificadorContrato" is set twice. It is set first from ClausulasContrato.NumeroRegistroContratoTrabajador. A few lines later, after the start and end dates, it is set again from ClausulasContrato.PuestoTrabajo. Because the later SetField call overwrites the earlier one, the PDF field shows the job position. That looks like a copy-paste slip: the second call was probably meant for a different field, or it was never meant to carry the position.

The smallest fix is to make the second call also use NumeroRegistroContratoTrabajador, so the field keeps the right value. Removing the duplicate call would do the same job more cleanly. I could also guess at a job-position field name, but I don't know what the template expects, so I won't invent one. Whether the template has a separate field for the position still needs a look. A test should fill a contract with different position and registration values and check that the PDF's "IdentificadorContrato" holds the registration number.